The Overpass address override through WELROLOR_OVERPASS_URL only works if the variable is set before the plug-in's type loads. A test fixture that sets it at runtime gets ignored, and the site import still goes to the public mirrors. The override should be honoured on every import.

Right now _overpassMirrors is a static readonly array. Its initializer reads WELROLOR_OVERPASS_URL, splits it on ';', and falls back to the built-in mirror list when the variable is absent. That read happens once, when the class's statics initialise. The new site-import test collection starts local stub servers on free ports, so it only knows the address after startup. It sets the variable then, and clears it in Dispose. If the type has already initialised by that point, the value is frozen and the query leaves 127.0.0.1.

I'll keep the static array as the default mirror list only. The foreach in the Overpass fetch will read the environment variable every time it runs and fall back to _overpassMirrors when the variable is null. A lazy cache would bring back the staleness, and so would a setter the tests have to call. Reading the variable per call costs almost nothing next to an HTTP request. The ';' splitting stays as it is, and an empty string would still reach new Uri as a URL, as it did before.

WELROLOR_OSM_API_URL and WELROLOR_TERRAIN_TILES_URL are probably read the same way somewhere else and need the same look. A test should pin that setting the variable after the plug-in has loaded still sends the query to the stub.